The log parsers have local variable names that do not match what they hold, and that makes the code harder to read and review. In the key=value parser, the logger or component value is stored in a variable called `provider` but is passed as the entry's Channel. In the HTTP.sys error log parser, `substatus` holds the reason phrase and `site` holds the queue name. The section header also still mentions an "http.errlog" file alongside HTTPERR. Rename these so each name says what it holds and the comment matches the parser. Parsing behaviour must stay exactly the same.

In the key=value parser, the logger, component, providerName, module or caller value is read into a local called `provider`. That local is passed only as the `Channel:` argument of ParsedEntry. Because ParsedEntry also has a separate `Provider` parameter, a reader could think the value goes there. I'll rename it to `channel` so the name matches the argument it feeds.

ParseHttpErr has the same problem in three places. `substatus` holds the `s-reason` field, and the inline comment already calls it "the reason phrase, e.g. General_Failure". It is also what the `Timer_` check tests, and it becomes the Channel. HTTPERR does carry a substatus idea, so the current name invites a mix-up; `reason` describes it better. `site` holds `s-queuename`, which names a request queue rather than a site, so I'll call it `queueName`. The section header says "HTTP.sys error log (http.errlog) and HTTPERR". The only parser in this section is ParseHttpErr, so I'll shorten the header to "HTTP.sys error log (HTTPERR)".

I considered renaming the ParsedEntry parameters or changing how the channel is chosen, and I'm not doing either. Both would change the data model, and the goal is to change no behaviour. Renaming locals is enough. Every rename has to cover all uses: `reason` feeds the message text, the `StartsWith("Timer_")` severity check and the Channel expression, and all three must change together or the build breaks. Because these are locals, no callers are affected. The same kind of cleanup is happening in other files: `firstLine` becomes `newlineAt` in the text parsers, and `own`/`i` become `UserOrPreset`/`info` in the catalog. `UserOrPreset` is internal, so I still need to check the rest of the project for any other callers of `own`.

Existing parser tests should pass unchanged. If they don't already, they should pin down a few cases. For ParseHttpErr: a `Timer_` reason stays Information, and a status of 500 or above becomes Error. The reason appears both in the message and as the Channel, and the queue name appears in parentheses. For the key=value parser: the logger or component key still ends up as Channel.